When a user deletes a photo from their photo management page, the album's photo count is refreshed. The photo total kept on the user's own record (personal or business) is not refreshed. That per-user figure goes on showing the old number after deletions. It should match the photos the user actually has right after a delete.

In both delete branches, the personal one using _Mry_personphoto and the business one using _Mry_businessphoto, the page removes the photo and then runs an UPDATE. That UPDATE recomputes photocount on the album row, mry_personalbum or mry_businessalbum, by counting rows with the same albumid. The user-level totals are never touched: picount on Mry_personuser and photocount on mry_businessuser. So they stay too high as photos are deleted.

I want to follow the existing pattern and recount rather than decrement. That means issuing a second UPDATE that sets the user's total to a count of their rows in the photo table, keyed by puid or buid. I take the id from Utils.GetLoginedUserDescr().uid. A recount corrects any earlier drift and can't go negative. The upload path probably needs the same recount, and I still need to check that. A test should delete a photo and then assert that the album count and the user count both equal the number of remaining photos, for a personal user and for a business user.